A tower's radar can still list a monster that was destroyed before the radar's next prune. Looking for the selected enemy, or for the highest-HP target in range, then throws instead of just skipping that entry. Towers should keep targeting live monsters without errors.

The radar's `leida` list holds Colliders and is only pruned at certain points. A monster killed this frame is destroyed at the frame's end, but its entry can stay on the list. After that, the entry compares equal to null under Unity's rules. Both the `Find` that matches the selected enemy (`UI_DIREN.jihuo`) and the loop in `HP_zueiduo` read `.gameObject` from every entry. That throws on a destroyed collider. I could prune the list right before each use, but that means mutating it mid-query and duplicating the prune logic. Simply passing over null entries is smaller and keeps the list as it is. The `Find` predicate checks `ss != null` first, and the loop `continue`s on a null entry. If every entry is gone, `HP_zueiduo` probably returns null, because `maxcoll` stays null.

Other code leans on this. The storm-cast check in TaData should test `HP_zueiduo()` rather than the list count, so it doesn't cast at a list of only dead entries. The bullet bounce code in GONGJI needs similar guards. A test should put a living monster and a monster killed as it enters into range and step one frame. The list should still count 2, `HP_zueiduo` should return the living one, and no errors should be logged.